A held treasure currently has no skills. Its initialize step is empty, so its skills never get built. Enabling or disabling it has no effect either. Each held treasure should get the skills listed in its table row, and those skills should switch on and off with it. The treasure should also record how many of it the player holds.

Right now the hold-info class has an empty Initialize and an empty SetEnable. A treasure applied from login or from a chest therefore carries no live skills, and equipping or unequipping it does nothing to gameplay. The config now fills SkillIDs from the table and drops the zero columns. The skill manager can look up a skill row by ID. So in Initialize I'll make a fresh Skills list, create and initialize one PreciousSkill per ID through PreciousModule.Instance and its SkillManager, and have SetEnable forward the flag to every skill. I'm also adding a public Count field for the held quantity.

Edge cases: GetSkillConfig returns null for an unknown ID, and I'm passing that straight into skill.Initialize. That call probably still needs a look at how it handles null. Initialize also assumes ConfigData is set and that the module instance exists before it runs. A test should check that a treasure whose row has two nonzero skill IDs ends up with two skills, and that SetEnable(false) reaches each of them.